Tests that need to keep a PlayerPrefs file across restarts, like the highscore and options tests in MenuTests, each write their own helper for a fresh temp prefs path. I want one shared way to get that path, so every test keeps its settings and highscore isolated in the same way.

Right now Play.Start builds a throwaway prefs path inline when none is given. It combines the temp directory with a new Guid and the ".prefs" extension. MenuTests copies that same expression into a private NewPrefs helper, because those tests have to hold on to the path. They pass it to Play.Match or Play.Start and then restart the game with it, so the highscore or saved options can be checked afterwards. Two copies of the recipe can drift apart, and every new test file would need its own copy.

I'll lift the expression into a public static Play.NewPrefs with a doc comment saying why it exists, and have Start fall back to it. Match also accepts a prefsPath and probably hands it to Start; I should check that. MenuTests then deletes its private helper and calls Play.NewPrefs in both places. The existing MenuTests should keep passing unchanged. That confirms each call still yields a distinct path and that reusing one path across restarts still carries the prefs over.